The fanart database loses or confuses data in three ways. Looking up a sub-category by name, such as "Backdrop" under "Series", can return a same-named child of a different parent. A MusicBrainz id does not fit in the record label id column. Re-saving an image with a new source URL does not keep the new URL. Users need these values to read back as stored.

Today ProcessCategories, when it searches for a sub-category, accepts any category with a non-null idParentCategory whose name matches, ignoring case. It never checks which parent that is, so two parents with a "Backdrop" child get mixed up. I will first resolve the parent through GetCategory(pCategory, null) and then require idParentCategory to equal that parent's idCategory. If the parent is missing, nothing matches. The record label MBId has StringLength(20), which is shorter than a MusicBrainz UUID, so I raise it to 128 to match strName. The queue's update path copies idRatio and idDimension onto the existing item but not strSourcePath, so the new URL is dropped. I will copy it there too.

The test seeds and drains the queue. It checks that calling ProcessCategories("Series", "Backdrop") twice gives the same idCategory. It stores a label with a full UUID and re-saves an existing image with a new source path. After a drain and InitializeData(true), it checks that the label name and the new strSourcePath read back from storage rather than from the cache.